The LED update in SensorLEDController copies the TimerRunning field into a local TIMER alias before checking it. Several sensor scripts have this kind of redundant local copy. Drop it so the channel 1 timer checks read the field directly and the code is easier to follow, with the yellow LED behaving exactly as it does now.

Near its top, the LED update method snapshots TimerRunning into a local bool TIMER. The only places that read TIMER are the two branches that decide whether yellow toggles at a rate from the timer value or follows PIN4. The alias only renames the field. A reader has to check that TIMER and TimerRunning mean the same thing. I will delete the local and test TimerRunning directly in both branches.

The one semantic difference is timing. The local holds the value from the start of the call, and a direct read sees the current value. That matters only if TimerRunning changes partway through the method. I should check whether anything in this method, or anything it calls before those branches, writes TimerRunning. If nothing does, behaviour is unchanged. A quick check that yellow still toggles while the timer runs, and follows PIN4 when it doesn't, is enough.